The text-entity helpers are hard to read. GetTextEntityCenter stores MaxPoint in a variable named minPoint and MinPoint in one named maxPoint. The merged-MText builder uses a temporary that only gets returned. Tidy both so the names match their meaning, with identical results.

GetTextEntityCenter takes the extents and assigns MaxPoint to a local called minPoint and MinPoint to one called maxPoint. It then returns maxPoint + (minPoint - maxPoint) / 2. Because of the swap, that is really MinPoint plus half the vector to MaxPoint, which is the midpoint, so the result is already correct. The naming is just backwards and invites someone to "fix" it into a bug. I want the locals to carry the names of what they hold and to compute minPoint + (maxPoint - minPoint) / 2. That gives the same point with no change in behaviour.

In the MText-building method, resMtext is built with an object initializer and returned straight away. Returning the new MText directly removes the noise. The comment about style and height coming from textEntities[0] still applies, and the initializer values do not change. This is a readability pass, so no caller needs to change. A test should check that the center of a known text entity is still the midpoint of its extents.